The LogWrite class keeps a private FileInfo in a field called `_fileName`, right beside a public string property `FileName`. Anyone reading it has to keep checking which one is the path string and which is the file object. Inside the writing method, the freshly computed path is held in a local `_fname`, which looks like a field. The helper that builds the dated file name also calls its FileInfo parameter `fileName`. Please rename these so each name says what it holds. Behaviour, output paths and the public API must stay exactly as they are.

Right now the constructor stores `FileName` as the string it was given. If that string is non-empty it also builds a FileInfo and stores it in `_fileName`, and takes `DirName` from that object's `DirectoryName`. On each write with file output enabled, `Make_FileName(_fileName, _nameAddDay)` computes the target path into `_fname`. That is compared with `FileName`, and if the two differ the property is updated and the old writer is closed. The logic is sound, but the naming is not. `_fileName` and `FileName` differ only by an underscore and case, yet one is a FileInfo and the other a string. The local `_fname` wears a field-style underscore, and the helper's parameter is named `fileName` while holding a FileInfo whose `.Extension` and `.FullName` it reads.

I'll rename the field to `_fileInfo`, the helper parameter to `fileInfo`, and the local to `newFileName`. The type-based name fits better than something like `_baseFile`, because the object is used only for its path parts (`DirectoryName`, `Extension`, `FullName`). `newFileName` reads naturally against `FileName` in the comparison that decides whether to reopen the writer. I'm leaving the public `FileName` and `DirName` properties alone, since callers depend on them. The local `newFilename` inside `Make_FileName` differs from the new `newFileName` only in case. They live in different methods, so the compiler doesn't care, but I'll keep an eye on readability.

Every use of the field needs updating: the declaration, the constructor's assignment and null check, and the argument passed to `Make_FileName`. I still need to search the rest of the class for other references to `_fileName`, such as in Dispose or elsewhere in the write path, because a missed reference won't compile. That makes a stale spot easy to find. The Japanese comments describe behaviour, not names, so they can stay. The comment's "C:\log\app.txt" example stays correct.

No behaviour changes, so existing tests should pass unchanged. A useful check is a test that pins down the outputs either way. With the day option on, a FileInfo for "C:\log\app.txt" should give "C:\log\app\<yyyyMMdd>.txt". With it off, it should give the full name. A name without an extension should keep the full path as the folder. An empty file name should leave `DirName` as "".